A color property that holds no known color name does not survive a save and reload. It is stored as the hex ARGB string from Color.Name, but reading it back through FromName gives an all-zero color. Custom colors should reload exactly as they were saved.

On save, the property value is set to c.Name. For a color without a known name that is a hex ARGB string with no comma. On read, a value without a comma goes to System.Drawing.Color.FromName. An unknown name there gives a color that is not Color.Empty but has all-zero components, so no error is logged and the custom color quietly turns into transparent black. The read side is the thing to fix. Switching the save format would break values already stored as names or comma lists.

After FromName, if the result is not a known color and the value parses as a hex number, I build the color with FromArgb from that integer. I parse with Int32 so alpha values of 0x80 and above come back as negative ints, which FromArgb still takes. I use InvariantCulture so the locale cannot change the parse. A known name such as "Red" is never reparsed, because IsKnownColor is true for it. An unknown word that happens to be valid hex, such as "Bad", would be read as ARGB. That is probably fine. The comment at the save site also needs updating. A test should round-trip a custom semi-transparent color and a named color.